The handler tests only drive the sign-on and screen-initialisation requests, and do it inside setup. A test cannot send another request later in the same session. So two behaviours have no coverage. First, the passcode mailed for the signed-in user should be accepted by the service executor's validity check, and a different six-digit code should be refused. Second, report data requested as isolated should end up in the session's report cache rather than the in-process context. Both should be covered through real handler requests, so that regressions in the request path are caught.

Right now the test setup builds a local SessionStateItemCollection. For each of the three queries (login, tskstdlaunch, tskstdscreeninit) it creates an HttpContext with a fresh HttpSessionStateContainer around that collection, makes it HttpContext.Current, and runs RuntimeHandler.ProcessRequest. It then reads the SessionManager out of the collection and keeps it with the screen object. Because the collection is a local, nothing after setup can issue another request that lands in the same ASP.NET session. That is exactly what the two new scenarios need: the tsksendcode event and the samplereport event.

I'll move the item collection to a readonly field and pull the per-request plumbing into one small private method that takes a query string. The setup loop then just calls it three times, and the tests call it again. I could copy the context-building lines into each new test, but that is the same four lines in three places, easy to let drift. I could also skip HTTP and call the session manager or report manager directly. But the point is to check what the handler does with the event and the PIR parameter, so the request has to go through ProcessRequest. Leaving the last context as HttpContext.Current is deliberate. Later direct calls such as InitializeServiceExecutor or GetReportManager probably rely on it.

The passcode test has a timing problem: the mail is written in the background, probably into App_Data/MailPickup under the test's base directory. Before sending tsksendcode I record how many files are already there, treating a missing folder as zero. Then I poll up to 50 times with a 100 ms sleep until the folder exists and has more files than before. I pick the newest file by LastWriteTimeUtc, so mails left over from earlier tests don't confuse it. I pull the six digits with a regex on "passcode for user demo: " and parse them as an int.

For the checks, I call InitializeServiceExecutor and assert IsValid accepts the code formatted back to six digits with leading zeros. For the negative case I add 500000 modulo 1000000. That always gives a different value that still has six digits, so the rejection can't be blamed on the format rather than the value. It also shows the executor checks the user's own code rather than any well-formed one.

The report test sets Code to "R7" through the existing helper property, which probably writes txtcode on the screen. It then sends samplereport with PIR set to the base64 of "true". The assertions are that GetContextValue("samplerptdata") is null, meaning the value is not kept in process, and that the report manager's GetRPTContextValue for the same key contains "R7". Whether the handler decodes PIR as base64 and routes it to the report cache is what this pins down. I'll confirm that against the handler's parsing.

Other pieces move alongside. Sign-on now seeds context values such as SCT_RECENTACTCOUNT and SCT_RECENTILBOTYPE, and a favourites test drives recent activities over HTTP. That won't touch this file, but the sample site's StandInServer.xml and mail settings probably need the tsksendcode and samplereport events wired in for these tests to pass. That still needs checking.